The story-reading test taps "no" on the popup that offers the account's next part and checks that it lands on the book shelf. It never checks that this popup is the "Read the next part now?" offer. It should wait for the popup and assert its text, so a different popup can't pass unnoticed.

Right now, after tapping choice_0 the test goes straight to SceneKit.Tap. That lookup finds any Academy.Popup.Popup in the scene, takes its cancel_button_, and waits for Engine.LoadedScene to become the BookShelf scene. Any popup with a cancel button would satisfy it, for example an error dialog or a different prompt. The test would still pass, and the "no goes to the shelf" comment would go unverified. The other scene tests are gaining the same kind of text checks for their popups, so this one should match them.

I'll first run Engine.RunUntil for up to Host.WaitFrames until a Popup exists. Then I'll read the UILabel in its text_ field and assert it equals "Read the next part now?". Asserting on the label itself is better than only waiting for the popup, because it pins which offer appeared. The existing tap on cancel and the stories_read check on the server stay the same afterward.